Resumable downloads fail in two ways. First, a transient HTTP error status, such as a server 5xx, on the initial response throws before the retry and resume handling runs, so the download fails outright instead of being retried. Second, the resume request buffers the whole response body before returning, so a stalled connection is not caught by the read timeout. A transient error status during a resume is also treated as a reason to discard the partial file. Downloads should retry transient failures, keep the bytes already written, and time out on stalled transfers.

Today `response.EnsureSuccessStatusCode()` runs right inside `using (response)`, ahead of the `try` block. A non-success status on the first response therefore throws before the retry logic in that `try` can see it. I'm moving the call to the top of the `try` so the failure goes through the same handling as other transient errors. I still need to check what the catch does with an `HttpRequestException`, probably routing it through `IsTransientError`.

The resume path calls `_httpClient.SendAsync` without a completion option. The existing comment already says this buffers the whole body, so the read timeout in `StreamContentAsync` only guards the copy from memory and not the network. Passing `HttpCompletionOption.ResponseHeadersRead` makes it return once headers arrive, so `resumeConnectCts` covers only the connect and the per-read timeout covers the actual transfer. The comment no longer applies once this is fixed, so I'm dropping it.

After a resume, an unexpected status (not 206, not 200, not the 416 case handled earlier) currently truncates `destinationStream` and restarts from zero. A 503 or similar should not cost the partial data. I'll build an `HttpRequestException` from the reason phrase and status code, and throw it if `IsTransientError` classes it as transient, so the retry path resumes later. Non-transient odd statuses keep the discard-and-restart behaviour.

Tests should cover three things. A 5xx on the first attempt leads to a retry, not an immediate failure. A 5xx on a resume leaves the file length unchanged and retries. A resume body that stalls mid-stream hits the read timeout.